The thumbnail control in Magic Collage does nothing at all. It never shows its picture, its index and images are forgotten as soon as they are set, it always claims to be highlighted, and clicking it has no effect. As a result, pictures added to the main window can't be seen or chosen for a collage. Each thumbnail should keep and draw its picture, scaled to fit without distortion. It should show clearly whether it is selected, light up while the left button is held down on it, and flip its selection when the mouse is released.

Right now ImageViewer is an empty shell. The constructor does nothing, so InitializeComponent never runs. Every property setter throws its value away. Index returns 0, Highlighted returns true, and NormalImage and HoverImage return null. Paint, MouseDown, MouseUp and Dispose are all empty. Nothing is wired, so the control paints nothing and ignores the mouse. The new main form adds one viewer per picture with Index, NormalImage and IsSelected = true. It later builds the collage from viewers whose IsSelected is true, using NormalImage. That only works if the properties actually keep their values.

The fix starts with storing the values. There is already an index field, and setters assign to normalImage and hoverImage, so those fields presumably exist. I need a new private highlighted field for Highlighted. Each setter assigns and then calls Invalidate so the control repaints. The constructor calls InitializeComponent, which turns on DoubleBuffered, gives a default size of 120 by 90, and hooks Paint, MouseDown and MouseUp to the existing private handlers. I could override OnPaint and the mouse On* methods directly. I'll keep the designer-style handlers that are already in the class, because the test drives the control by calling OnMouseDown and OnMouseUp through reflection, and those raise the events anyway.

For painting, I use hoverImage only when the control is highlighted and a hover image exists; otherwise I use normalImage. A null bitmap draws nothing. Scale is the smaller of width ratio and height ratio, so the picture fits without distortion, and it is centred. If IsSelected, I draw a 4-pixel SystemColors.Highlight rectangle inset by 2. The Pen goes in a using block so it is disposed. IsSelected stays a public field, so setting it doesn't invalidate. That is acceptable here because MouseUp changes Highlighted afterwards, and that setter repaints.

For the mouse, MouseDown sets Highlighted only for the left button. MouseUp toggles IsSelected and clears Highlighted. As written, MouseUp toggles for any button, so a right-button release also flips selection; I should check whether that is wanted. Dispose gets the standard pattern: dispose components if disposing and it isn't null, then call base.Dispose. The bitmaps themselves aren't disposed here, because the main form still hands NormalImage to the collage code.

The test should add two pictures to a shown MainForm. It should check that the viewers report indexes 0 and 1, that both are selected, and that NormalImage keeps the real height, 30 for the 40×30 picture. Then a left press on the second viewer should make Highlighted true, and the release should make it false and clear that viewer's selection while the first stays selected. That pins down storage, the highlight lifecycle and the toggle without depending on pixels.